The test harness driving the game through text commands cannot scroll a list, so anything below the fold of the Options or Goals lists cannot be reached or checked. The screen dump has gaps too. A long text whose anchor sits off screen vanishes even when some of its lines are visible. A text that runs past the edge is printed in full. Tint colours are never shown. The header does not say whether the game is fullscreen. Quoted object names are rejected. Tests need all of this to check scrolling, tinted cells and display mode.

Right now GamePlayer accepts tap, drag, key, wait, orientation, pause, resume, screen and quit, and nothing moves a tk2dUIScrollableArea. Screen() drops every object whose transform position fails OnScreen before it looks at what the object shows. For a tk2dTextMesh that means the whole text is judged by its pivot. A multi-line label anchored just above the top edge disappears although its lower lines are visible. A label anchored inside the screen is printed whole even when half of it is cut off. Colour only shows up as " alpha" when the alpha is below 1, so a red day cell and a white one look the same in the dump.

For scrolling I want "scroll NAME VALUE", with VALUE from 0 (start) to 1 (end). I set tk2dUIScrollableArea.Value directly, which is what a swipe or the scrollbar ends up doing. Simulating a swipe through pointer events would depend on drag distances and content length, and that makes the tests brittle. I split the argument at the last space so a name with spaces still works. I parse the number with InvariantCulture. On a bad argument or a missing area I print usage or an error and return false, so the command line stops early the same way a bad key does. I call Find with a predicate that prefers objects carrying the component. Even so, the chosen object may lack it, so I check again. Setting Value only moves anything if the area knows its content and scrollbar. The scene-building code has to set contentContainer and scrollBar, and it should route OnScroll to the panel so the scrollbar fade runs.

"ScrollableArea" is probably not unique, because the option rows hold horizontal areas with the same name. So Find needs one more tiebreak after fit, on-screen and z. I pick the shorter path, which favours the outer list. Find also trims spaces and surrounding quotes from the name, so a command like tap "Card HEARTS-10" resolves the way the unquoted form does.

For texts I compute which rows are visible. I split the text into lines and take the estimated mesh bounds. The row height is the bounds height divided by the row count, times lossyScale.y. I test the centre of each row at the pivot's x. If no row is visible, the object is skipped. If every row is visible, the full text is printed as before. If only some are visible, I print those rows joined by \n and move the reported position to the first visible row. That way the sorting and the coordinates match what a player would see. Sprites keep the old pivot test. The row check is only vertical and relies on estimated bounds, which is good enough for the lists here.

I add " color r,g,b" with up to two decimals whenever any channel is below 1, printed before alpha. This changes existing expectations. The hint overlay becomes "[black] color 0,0,0 alpha 0.45", and the daily-cell tests change the same way, so those assertions need updating. The header gains " fullscreen" when Screen.fullScreen is true. The unknown-command help should list the new verb.

Tests should pin down several things. Options starts with its lower item label and the scrollbar thumb absent. After "scroll ScrollableArea 1" the lower label and the thumb appear and the top item's label is gone. "scroll ScrollableArea 0" brings the top item's label back. The colour strings on tinted cells should be exact. The deck's face-down card count should hold through undone draws and recycles. Screen width should match the fullscreen state.